The sync form uses a progress bar that still carries the designer's default name, progressBar1. The form's code drives this control from several places: it sets Maximum and Value from the progress model during a sync, and it resets the bar after a download or upload finishes or fails. With a generic name it is hard to tell what the control is for, and any future second progress bar would make it more confusing. The control should get a descriptive name that says it shows sync progress. The form should look and behave exactly as it does now.

Today FormDataSync talks to a ProgressBar called progressBar1. In the progress update handler it sets progressBar1.Maximum from aModel.maxValue and progressBar1.Value from aModel.progress. When maxValue is not usable it is first forced to 1. A separate percentage is worked out by truncating progress/maxValue*100. In the two completion handlers, one for download and one for upload, both the failure branch (finErrFlg) and the success branch set Value to 0 and Maximum to 100. Nothing is wrong with the behaviour. The only problem is that the name says nothing about what the control does.

I am renaming the control to progressBarSync. A WinForms control has its name in two places: the field that the designer file declares and creates, and the Name string that the designer sets. If I rename only the code-behind, the build breaks. If I rename only the field and leave Name as "progressBar1", the build works, but anything that looks the control up by its name string would not match. So I change the field, the new ProgressBar() line, the comment header, the Location, Name and Size assignments, and Controls.Add, all in the designer. Then I change every use in the form's code. I keep Location (12, 62) and Size (496, 20) as they are, so the layout does not move.

I do not wrap the control in a helper or add a new member. A straight rename keeps the change purely mechanical and easy to review. The order of assignments stays the same: Maximum is set before Value during updates, and Value is reset to 0 before Maximum goes back to 100. That order avoids the ArgumentOutOfRangeException the ProgressBar throws when Value falls outside the Minimum–Maximum range. The message texts and the truncation comment do not change.

I should search the project for any remaining "progressBar1" text, including resource files. It probably matters most for any code that calls Controls.Find or reads control names for localization. There is little to unit-test here. A compile plus a manual sync run should confirm that the bar fills during a download and an upload, and resets to empty with a maximum of 100 on both success and failure.